The Dalrivex panel export checks compare exli_exporttyp against export-type names that no longer match what the export list stores. As a result, inventory and sales reports are not recognised, and their period rules are skipped. Both checks should match the actual type names.

The two helpers _IstDalrivexPanelInventoryReport and _IstDalrivexPanelSalesReport compare exli_exporttyp with ExportTypen.DalrivexInvRpt.ToString() and ExportTypen.DalrivexSlsRpt.ToString(). The ExportTypen enum in GlobaleDefinitionen is documented as naming the types the way exli_exporttyp does, and it defines ANWRINVRPT and ANWRSLSRPT. So the old member names are not the strings a row carries. I point each check at the matching enum member and keep the null guard and the exact Equals comparison. I don't add a hard-coded string, so the enum stays the single source of the names.

The comparison stays case-sensitive, and I leave that as it is. Other code that still refers to the old member names probably needs the same update, and I still need to look for it. A test should confirm that an Exli with ANWRINVRPT is treated as an inventory report, that ANWRSLSRPT is treated as a sales report, that the two types are not confused with each other, and that null or other types match neither.